Several skill bugs show up when BaseSkill instances are reused. A leftover combo or guard flag from the previous cast carries over. Expiring states are applied again instead of being cleared. A target's state display is filtered against the caster's states rather than the target's own. A heal-timeout set item is not handled like its damage counterpart. Each skill run should start clean and behave consistently.

The init path already resets waitState to 4 so a reused instance restarts the phase ladder. It does not clear sf是否连击 or sf是否守护, so a combo or guard decision from the last run can leak into the next one. I'll reset both to false right next to waitState.

The outStates block builds a SkillSet with SetItemType.ChangeState. By its name, outStates holds states that should leave the acting unit. RemoveState already exists as a set item type and is handled in the same case group as ChangeState, so switching to it is the direct fix. I need to confirm in RunSet that RemoveState takes the state list the same way.

In the target state loop, the check compares against actionBing.states, so a state the caster happens to have is hidden on every target. Comparing against bing.states matches the intent of showing only states the target does not already have. I should double-check that bing is the current target in that loop.

Finally, ActionShangHaiTimeOut is in the fall-through case list but ActionHuiFuTimeOut is not. The heal timeout probably needs the same handling. Tests should cover reuse after a combo, that expiring states are removed, and that per-target display depends on the target's own states.